In GuangJieEvent, the daily-life spending step stores the family manager in a local variable that is used only once, to deduct the parents' money. This is a small readability cleanup: the deduction should read directly, with no change in behaviour.

Right now the event grabs Game.GameDataManager.FamilyM into a local called family. It then rolls a random amount with UnityEngine.Random.Range(5, 21) * 100 and calls family.AddParentsMoney with the negative amount and BillType.BillType_dailylife. That is the local's only use. The later calls, such as FamilyManager.RandomPeoAttr, are static and go through the type, not the variable. So the local is noise. I'll inline the property access into the single AddParentsMoney call.

The one thing to check is ordering. The manager used to be fetched before the random roll and is now read after it. I'm assuming FamilyM is a plain getter with no side effects and no link to the random state; that still needs a quick look. If it is plain, the money deducted, the bill type and the description text all stay the same. A test should pin down that the parents' money drops by exactly the rolled amount, recorded under the daily-life bill type.